The town UI code reaches its shared singletons in several inconsistent ways: ShareAction and GUI_TownB_AlertWindowEx through a lowercase `instance`, some alert screens through `inst`, and SingletonMonoBehaviour<T> lookups through `instance` or `inst` depending on the file. The singleton accessors are being standardised on a single capitalised `Instance` property, so every call site that still uses an old name stops compiling. The guardian list screen, including its sell flow, and the other town screens need to build again and behave exactly as before. Callers will use `Instance` from now on.

This guardian list screen talks to several singletons. showSelectDefense and the list refresh read defense data through ShareDefenseDB.instance. The long-press handler and the sell confirmation play sounds through ShareAction.instance. The gold-overflow and server-error dialogs come from GUI_TownB_AlertWindowEx.instance. sellProc sets and clears the communicating flag on SingletonMonoBehaviour<GUI_ServerCommunicate>.instance. None of this logic is wrong. It just relies on accessor names that no longer match the singleton classes.

The cause is the naming clean-up of the accessors. The other screens I'm updating in the same pass show the pattern: `inst` in the login bonus and get-items alerts, and `instance` nearly everywhere else, both becoming `Instance` on ShareAction, GUI_TownB_AlertWindowEx, SingletonMonoBehaviour<T>, ShareFactoryDB, ShareFriendDB, ShareProduction and GUI_ServerCommunicate. In this file that means rewriting each ShareAction, alert window and server-communicate reference to `Instance`.

ShareDefenseDB is the odd case. Its call sites here need to become `ins` rather than `Instance`. That suggests ShareDefenseDB exposes its own accessor under that name rather than sharing the common base. The reason is unclear, and I should check its declaration before assuming anything. SharePlayerDB.instance, used for the gold check, and ShareShop.instance, used to start the sale, stay lowercase in this file. So those two classes probably still offer `instance`. I need to confirm that against their definitions, or the build will break right next to the lines I touched.

I considered keeping a lowercase `instance` alias on the base class that forwards to `Instance`. That would avoid touching dozens of files. But it would keep the inconsistency alive, and call sites would keep drifting between spellings. A straight rename at each call site is mechanical and leaves one obvious way to reach each singleton. The compiler catches every reference I miss. For the same reason I won't reach for reflection or a static helper to hide which accessor each class uses.

The behaviour has to stay the same. sellProc must still set isCommunicating to true before SellGuardianAsync and back to false in the callback, before the castleCode/serverCode check. The error branch still plays TAP, shows commonError at alertDepth - 1 and returns early. The success branch still plays OK, calls showing and onShow, and restores the scroll position. In the sell confirmation, the check that plusGold plus the player's gold exceeds 999999999 keeps its bound and still opens goldOverConfirm with the recovery callback. The cancel tap on the window frame still plays CLOSE and hides the view. Closures capture the singleton at call time, so renaming the accessor changes nothing about timing. `var action = ShareAction.Instance` is still taken once when the events are wired, as before.

Since this is a rename, the main check is that the whole project compiles with no remaining references to the old accessor names. A search for `.instance` and `.inst` on the renamed classes should come back empty, apart from classes that deliberately keep their own name, like SharePlayerDB and ShareShop here. A play-mode test of the sell flow would pin down the rest. It should cover a successful sale that refreshes the list, a server error that shows the common error alert, and a sale pushing gold past 999999999 that shows the overflow confirm. In every case the communicating flag should end up false after the response.